On Linux/macOS under Mono, reopening a database that is already open through File > Open should bring up the existing window, not a second one, and the toolbar should keep exactly one button per open file. File names that contain dots should also keep their full name on that button.

When a file is picked, ppFilePath is cut from .FileName up to .SafeFileName, and then one trailing character is dropped only if it is "\". Under Mono the separator is "/", so the folder probably keeps a trailing slash. Anything later built from that folder then no longer matches the same file opened earlier, so ToolStripFindCurrent may miss it. I'll compare against IO.Path.DirectorySeparatorChar so the trim works on both platforms. On Windows that character is still "\", so nothing changes there. Other places that hard-code "\" still need a look.

In the start-up path, the second ToolStripSetCurrent call passes CurrDBFileName.Split(".")(0). That cuts at the first dot, so a name like "my.data" loses everything after "my". I'll pass CurrDBFileName whole. This assumes it probably carries no extension, which I need to confirm. A test should open pp.mdb by full path while it is already open and check that MdiChildren stays at 2 and the buttons stay {"pp", "other"}.